After moving to the revised AxisVM surface type enumeration (plate, shell, the two membrane kinds, unknown), this domain component still accepts a slab surface type. It should accept only plate or shell and warn about anything else, matching the other domain components.

Right now, when a surface type is connected, the component accepts ST_PLATE, ST_SHELL or ESurfaceType_Slab. Any other type gets the warning "Surface element type is invalid for this domain type." and the component returns. If no type is connected, the default-constructed value is kept and nothing is reported. The sibling components are being moved onto ST_MembraneStrain, ST_MembraneStress and ST_Unknown, and none of them mention slab. The revised enum probably has no slab member, so the slab clause would no longer compile and should go rather than be mapped to something else.

I will narrow the condition to plate or shell, update the comment to match, and keep the warning level, the message and the missing-input behaviour exactly as they are. Membrane strain, membrane stress and unknown then fall into the rejected branch without needing to be listed. A test should check three things. Plate and shell must pass. Both membrane types and ST_Unknown must produce the warning and no output. A disconnected type must still go through without any message.